The outcome tests repeat the whole script for winning the Cancer level in more than one test: playing the level, waiting, defeating enemy systems 1, 2 and 3, then waiting again. This copying makes the tests harder to read and to keep in step. Each test that needs a won game should reach it the same way, and only its own checks should differ.

Right now BeatingEveryEnemySystemWinsSavesTheNextLevelAndPostsTheResult and AWinIsSharedOnFacebookAndTheGameReturnsToTheIntro both run PlayLevel(Common.Constellation.CANCER), "wait 2", Defeat(1, 0), Defeat(2, 0), Defeat(3, 0) and "wait 1.1" themselves. The sharing test even folds the final wait into the same Run call as "press Share". I will move that sequence into a private static helper in OutcomeTests, WinCancer, with a short doc comment. The first test calls the helper and then asserts. The second calls it and then runs only "press Share" and "wait 0.2". I keep the helper in this class and not in GameTest because it is specific to this level's outcome.

The order of steps and the timings must stay exactly the same so that nothing in the tests' behaviour changes. Splitting "wait 1.1" into its own Run call, before "press Share", should be harmless because Run probably just steps through its arguments in order. The assertions themselves are unchanged, so the existing tests are the check: they should pass as before.

Separately, SettingsTests and HudTests each define the same private Text(name) lookup. I am also moving that into GameTest as a protected static method and deleting the two copies.